The wardrobe tests only cover the standard wardrobe, with Robin as the hero. Whitey's wardrobe does more: choosing an outfit should also swap the dog bed sprite and show or hide the food dish. None of this is tested, so a regression in Whitey's wardrobe would go unnoticed. I want a test showing that a saved Whitey outfit is applied on open, meaning hero sprite, bed sprite and dish visibility. It should also show that picking the standard outfit switches all three back and clears the saved choice.

The test fixture's Wardrobe helper builds an inactive root with a ToggleGroup and a tooltip key. It adds a toggle per skin, each carrying a plain ClothesSet with a skin type, a sprite and a resource. It then activates a plain Wardrobe bound to HeroSkinType.ROBIN and the test unit. That setup can't reach the Whitey variant, which uses WardrobeWhitey and WhiteySet. Those types also carry a dog bed renderer, a dish object, per-set bed sprites and a dish flag.

I don't want to copy the whole fixture. I'd rather give the helper optional bed and dish parameters and treat a non-null bed as the switch to Whitey. The helper then adds components by type: WhiteySet or ClothesSet on the toggles, WardrobeWhitey or Wardrobe on the root. It sets the shared fields through the base type, so existing callers stay unchanged. For Whitey, each set gets a bed sprite named "bed" plus the skin name. The dish flag is true for any skin above the first, which is the standard one. The wardrobe gets the bed and dish references and HeroSkinType.WHITHEY instead of ROBIN. I activate the object by hand after the fields are set, because adding and activating in one call would enable it before the Whitey fields exist. The field names spriteDogBed, dogBed and dish still need checking against the real types.

The new test saves Skins with whitey set to THIEF and opens the wardrobe. It checks that the unit sprite is THIEF, the bed sprite is bedTHIEF and the dish is active. It then clicks the first toggle and expects STANDART, bedSTANDART and the dish hidden. Last, it checks that the saved Skins equals a default Skins, which shows that choosing standard resets the whitey entry rather than leaving a stale value.